The PIN setup page's code-behind uses throwaway local names that say nothing about what they hold. The database connection is a single letter, `l`, and the temporary string in the two PIN-length handlers is `val`. Reviewers have to re-read the code to follow it. Rename these locals so they read clearly and match the naming used across the app's other pages, with no change in behaviour.

In `agregar_Clicked` the page opens a `LocalCrudCnn` named `l`. When `origen` is true it calls `DelLoginPIN("true", constant.accountID)`, then stores the PIN with `SetPINConfigTable(int.Parse(EntryPIN.Text), ...)`, sets `ConfigTableModel.PinDefined` and removes the page. `l` is easy to misread as a `1` and tells the reader nothing. I'll call it `cnn`, which is the name the password-change page gives its `LocalCrudCnn` in the same sweep, so the two pages read alike. In both TextChanged handlers, the branch for more than four characters copies the field into `val` and writes it back with the last character removed. I'll rename that to `texto` in both `RepitPIN` and `EntryPIN` so the two handlers stay in step.

This is a pure rename. The leading-zero loss from `int.Parse` and the trim-then-re-raise behaviour of setting `Text` both stay exactly as they are, and the comments that describe them still hold. Nothing outside the methods refers to these locals, so no other code needs changing. A test can pin down that agregar still deletes the old PIN only when `origen` is set, and that typing a fifth character still cuts either field back to four. Compiling the file is enough to catch a missed reference.